A meter panel creates labels for the lower and upper ends of its range and for its unit, but they never appear on screen. Users see the arc with no scale or unit. The ends and unit should show under the arc, with the text the incoming values give.

In the meter branch of the DrawPanel constructor, labelLower, labelUpper and labelMUnit are created, but nothing sizes or places them, and they are never added to the panel's Controls. Whatever text RefreshValues probably writes into them is therefore invisible. The fix is to make them AutoSize, put them in a row near the bottom of the panel, centred on Width / 2 (lower on the left, unit in the middle, upper on the right, about 20 pixels up from the bottom edge), and add all three to Controls. I'll leave the range parsing from axesList as it is, and I won't draw the text in the paint routine instead. Labels keep the existing RefreshValues path working unchanged.

The test should build a meter panel with axes meter, 0, 50, 100 and pass RefreshValues an array of twenty values with "bar" in slot 17. It then checks that some child control shows "bar". That pins both the wiring into Controls and the index that feeds the unit, which I take to be 17 but still need to confirm in RefreshValues.